When I open the Esl Fast conversations entry from the speaking menu, the list page is titled "Natural English conversations". The Elllo entry shows "Esl Fast Learning" instead. The two titles are swapped. Each list page should be titled to match the menu entry that opened it, so users know which source they are browsing.

In this file, the branch that builds VMPgType2List over ClsEslFastConversations and ClsEslFastCategories1 sets Ttitle_ to "Natural English conversations". A comment there already notes that entry "2" is described as Esl Fast and that the titles look swapped. The Elllo branch, over ClsElloLessonDetail and BookItem, sets "Esl Fast Learning". The endpoints and ApiDetail in each branch are correct, so only the title strings are wrong. I'll swap the two Ttitle_ values and drop the comment, since it no longer applies. I'll leave the API paths alone.

The same swapped pair appears in the horizontal main menu view model under cases "2" and "3", so it has to change together with this one. Otherwise the two routes would disagree. Other places that build these view models probably need a look too. A test should open each entry from the menu and check the title shown: "Esl Fast Learning" for the Esl Fast conversations and "Natural English conversations" for the Elllo entry.